The TOTAL line at the bottom of each report always pads its amount out to a fixed 60 columns. It therefore doesn't sit under the amount column, whose right edge varies from report to report. Each report's total should end exactly where its rows' amounts end, so the figures line up.

Right now `Total` writes a separator line and then the caption followed by the amount, left-padded to `60 - caption.Length`. Every total therefore ends at column 60, whatever the report's layout. The rent and receipt reports put their amounts under "Date             Amount", which ends far short of 60, so their totals drift off to the right. The wider unit reports end elsewhere too. The trouble is that one constant serves layouts that differ.

I'll give `Total` a width parameter and have each caller pass the column where its own rows end: 23 for the date/amount reports, 54 for the unit paid and last-month lists, and 63 for the rent-increase TOTALS. I could instead work the width out from the header string. But the widths given don't always equal the header's length, so an explicit number is clearer. Every caller has to be updated, including ones in other files. Tests should pin the exact padded lines, such as "TOTAL           1850.50" and the 54-wide TOTAL, including when the total is 0.00.